The script compiler reports errors inconsistently depending on which built-in function is being parsed. The parsers in this file for the string and drawing functions raise errors through the older C_Error constants (ERROR_EXPECTED, ERROR_INVALIDFORMAT, ERROR_INVALIDRANGE). Neighbouring parsers use a different set of error types. I want every compile error from these functions to carry one of the same error types the rest of the compiler uses, so the message formatting is uniform: "( expected", "Syntax ERROR: …" and so on. That way users see consistent diagnostics whichever function they misuse.

This file parses several built-in script function calls. One is the STRCAT-style call that ends in CALL_FUNCTION. Another ends with SWAP_STACK carrying the function code. Two more are drawing functions that validate an "End Point X" constant against iWidth. Each one reads '(', loops over comma-separated arguments, checks nParamCount against m_pScriptFunctionCDC's minimum or maximum, then expects ')' and, in the first two, ';'. Every failure path throws new error(...) with a C_Error constant as the type. The constants are ERROR_EXPECTED for missing tokens or a missing word device, ERROR_INVALIDFORMAT for a wrong argument count, and ERROR_INVALIDRANGE for an end point X below 0 or above iWidth - 1.

The problem is that error.m_nType is what the error text is built from. The set of types that error.GetErrStr and CCompiler.ThrowError understand is the one with SYNTAX_ERROR at -1, WARNING, EXPECTED at -3, TYPE_ERROR and LOGICAL_ERROR. Other parsers are being moved onto that set, replacing things like Enums.eError.E_EXPECTED and E_SIGNIFICANT, and flow-statement code already throws SYNTAX_ERROR and LOGICAL_ERROR. This file is the outlier. I haven't confirmed that the C_Error values line up with those codes, so I can't rely on them producing the intended text.

My approach is to switch every throw here to the shared error-code enum from WindLDR.ScriptManager.Enums. The error constructor takes an int, so each value needs an (int) cast, as the other files do. I'll add a using for WindLDR.ScriptManager.Enums rather than qualify each site. Every ERROR_EXPECTED becomes EXPECTED, which formats as "{0} expected". That fits the arguments: "(", ")", ";", "," and the localized "Word Device" string.

ERROR_INVALIDFORMAT and ERROR_INVALIDRANGE have no direct counterpart. I could keep C_Error for just those two, but that would leave the file split across two schemes, which is the very thing I'm fixing. Instead, both map to SYNTAX_ERROR, so they read "Syntax ERROR: {0}". That covers "Invalid format" for the fixed-count functions, the "(Number of Arguments must be {0} or {1})" message for the drawing functions, and the "End Point X" range check. TYPE_ERROR and LOGICAL_ERROR carry different meanings, and ERROR at -9 falls outside the range that enum's summary attributes to those message builders. SYNTAX_ERROR is also what the sibling file now uses for its argument-count failure.

None of the control flow changes. The comparisons, the iWidth - 1 bound, the parameter counting and the code generation stay as they are. Only the error type changes. Once this is done, I still need to search for any remaining uses of C_Error elsewhere in the project, and for anything that inspects m_nType for the old values. Any such consumer would stop matching.

A test should compile malformed calls for each of these functions and check both m_nType and the formatted text. A missing '(' or ';' should give EXPECTED and "( expected" or "; expected". A non-device argument should give EXPECTED with the "Word Device" string. A wrong argument count should give SYNTAX_ERROR with the invalid-format or number-of-arguments text. An end point X equal to iWidth, or a negative one, should give SYNTAX_ERROR, while iWidth - 1 should still compile.